In GameBehavior, the comments above the world-hour load and save blocks say "multiplayer mode" and "from the server". The checks actually run only in single player mode and read the hour from the local database. The comments should describe that behaviour so readers aren't misled.

Both blocks in GameBehavior are guarded by networkScript != null && networkScript.gameMode == GameMode.Singleplayer. The first runs a SELECT on the world table with DatabaseHelper.ExecuteScalar, keyed by networkScript.worldIdentifier. The second calls SaveHour(). So the hour comes from the local database in single player. Yet the comments say the hour comes "from the server" when "running in multiplayer mode", and that it is saved "in multiplayer mode". Anyone reading only the comments would think the opposite of what the code does. The comments were probably copied from a multiplayer path and never adjusted.

I am keeping the code as it is and only rewriting the two comments: "from the database" and "single player mode". Flipping the condition to match the old comments would be wrong, because the query and SaveHour are clearly local-storage operations. Nothing about runtime behaviour changes, so there is nothing new for a test to cover.